The static reference that game result processing, play simulation and player lookups use to reach the league currently loaded has a name that says nothing about what it holds. Every read of the season year, the personalities setting, the schedule, league records or league state goes through it, so the code is hard to follow and easy to misuse. I'd like it to have a clear, descriptive name across the project. Game outcomes, morale changes, awards, records and the move to year-end awards must stay exactly as they are.

Right now the post-game processing reaches the active league through `GameContext.ehg` everywhere. From that one reference it reads `PersonalitiesEnabled` to decide whether player-of-the-game picks and win/loss results change `Personality.Morale`. It reads `CurrentSeason` for bowl and championship message text, the `Championships_Years` string and the awards list. It sets `Schedule.ChampionshipWinner` for the winning side. It calls `EvaluateRecord` on league `Records` for both regular-season and playoff games. After the championship bowl it calls `Schedule.ProcessYearEndReports()` and sets `State` to `LeagueState.EndOfYearAwards`. The name `ehg` gives a reader no hint that this is the current league, and its unclear meaning is the whole problem. The logic itself is fine.

I can think of lighter options. One is a local variable at the top of each method that holds the league, which would tidy this file. But it leaves the unclear name in every other file: the play runner checking `DisablePlayDisplay` and `LeagueType`, the game-start code checking `LoggedIn` and calling `RunRosterCuts`, and `Player.Team` and `ShortNameWithLink`. Another is to pass the league into these methods as a parameter. That changes signatures across the simulation for no gain in behaviour. Renaming the member on `GameContext` itself to `CurrentLeague` is mechanical. The compiler finds every use, and the result reads well everywhere. While I'm in `GameContext`, I'll give the play-by-play text fields the same treatment in the other files. They become `PlayByPlay` and `LastPlayDescription`, so the same class doesn't end up with readable and unreadable names side by side.

This must be a pure rename. Every condition, value range and call order stays the same: the `chx(10, 20)` morale bump and the `cgo(..., 1, 100)` clamp, the competitiveness thresholds, and which team ends up as `ChampionshipWinner`. In this file the league reference is dereferenced without a null check, and that stays as it is. The game-start path already returns early when the league is null, so these paths are probably only reached with a league loaded. Adding new guards here would be a behaviour change, and it doesn't belong in a rename.

Everything else that touches the old name has to change in the same pass, or the build fails. That covers the play simulation, the overtime and game-start code, `Player.Team`, `ShortNameWithLink` and any files I haven't listed here. The compiler catches direct references. What it won't catch is anything that finds the member by name at runtime, such as reflection, settings binding or serialization of `GameContext`. That still needs a look before I call this done, so that saved leagues and exports keep loading.

There are some edge cases I'll check after the rename. The championship branch appears twice, once for a home win and once for an away win. Both must keep writing the winner's ID and the per-player championship years and messages. Records evaluation calls `EvaluateRecord` on the league's `Records` object and also uses `CurrentSeason` in the same call. Both parts need to point at the same league instance, as they do now.

A test should simulate a championship bowl to completion. It should check that `ChampionshipWinner` matches the winning team, that each winning player's `Championships_Years` ends with the current season and that they have the matching award string, and that the league state moves to `EndOfYearAwards`. Separate regular-season games with personalities switched on and then off should show morale changing only when the setting is on. Bowl player-of-the-game messages should contain the season year and the bowl name.